When several MarketDepthClient instances exist, or one reconnects repeatedly, the connections interfere with each other. They all share one socket. Old sockets keep their event handlers attached and stay open, so stale events can reach the client and trigger more reconnects. An explicit disconnect can also be undone by a pending reconnect. Each client should own its connection, and disconnecting should stay disconnected.

Right now `socket` is a static field, so every MarketDepthClient reads and writes the same WebSocket. Connecting a second session's client replaces the first one's socket, and disconnecting one closes whatever the other opened. Connect also builds a new socket on every attempt without detaching OnOpened, OnError, OnClosed and OnDataReceived from the previous one or closing it. The old socket can then still raise Closed or Error into the same handlers, which probably drives another reconnect through reconnectTimer. I'll make the field an instance field. Before creating a new socket, I'll unhook all four handlers from the old one and then close it. Unhooking first matters, because otherwise the close would raise OnClosed while Status is CONNECTING and could start a reconnect.

In the disconnect path, Status already becomes DISCONNECTED before the close, so OnClosed won't reconnect. An already-enabled reconnectTimer could still fire, though, so I'll disable it there as well. That assumes reconnectTimer is always initialised by the time disconnect runs, which is worth checking in the constructor. Tests should cover two clients connecting independently, and confirm that no reconnect happens after disconnect even when a timer tick was pending.